In the Input Motions dialog, Delete, Remove All and Import change the motion files on disk right away. Today the model's motion list is only re-read from the folder when the user presses Cancel. Closing the window with the close box skips that re-read, and Remove All never marks the motions as changed at all. The model can then keep stale or missing motion entries, and the next analysis run tries to build files for motions that no longer exist. Any way of leaving the dialog without OK should leave the model matching the folder.

Right now btnCancel_Click checks m_blMotionsChanged and calls msbDoc.ReReadMotions before Close. That only covers the Cancel button. If the window is closed with the close box, the method never runs. The Remove All handler clears groundInputMotionsData.motionsData and resets the counters, but it never sets m_blMotionsChanged. So even Cancel after Remove All would not re-read. Both gaps leave msbDoc describing motions whose files are gone.

The fix is to move the re-read into a Window_Closed handler, because every way out of the window ends there. Cancel then just calls Close. That puts the re-read in one place instead of copying it into a Closing guard or onto every button. OK also ends in Close, and OK already reads the motions itself. So the OK path has to clear m_blMotionsChanged just before Close, or the handler would re-read on top of what OK just stored. Remove All has to set the flag alongside Delete and Import. Window_Closed still needs to be wired to the window's Closed event in the XAML; I need to check that.

The existing test invokes btnCancel_Click on an uninitialized window and swallows the exception from WPF Close. It should now invoke Window_Closed directly, which needs no live window. Checking that one motion "B" remains is not enough on its own. The test should also show the next run works. In a scratch working folder, it runs AnalysisEngine.CreateMotionFiles for every selected motion and checks that acc_value.txt is non-empty. It restores the current directory before deleting the temp root. The test is also renamed to say it covers closing the dialog, not just Cancel.